With hot tracking enabled in the skinnable grid view, moving the mouse over rows causes a steady growth in GDI handles and memory. The longer a user hovers over a busy grid, the worse it gets, and long-running dialogs can eventually run out of GDI resources. Hot-tracked cells should keep their look: hover background colour, underline, and bold where the font was already bold. Repeated redraws should not keep allocating new GDI objects that are never released.

Right now RaiseGetRowCellStyle runs for every cell of the hot-tracked row each time it is styled. It calls new Font(appearance.Font, FontStyle.Underline | oldFontStyle) every time and assigns the result to appearance.Font. Nothing ever disposes those fonts, so each repaint of a hovered row leaks one Font per non-empty cell. A similar small leak sits in the custom-draw path, where a StringFormat is created for a DrawString call and never disposed.

For the fonts, I could try disposing the previous one, but the appearance objects are probably shared or reused by the grid, so I can't easily tell when a font is no longer in use. The simpler approach is to cache the derived font per base font. A Dictionary<Font, Font> on the view keyed by appearance.Font gives each base font exactly one underlined variant, reused on every hover. Font equality compares family, size and style, so equivalent base fonts map to the same entry. That keeps the cache small, since a grid only uses a handful of distinct fonts. The style logic stays exactly as it is: bold is preserved, and everything else becomes regular plus underline. The cached fonts live as long as the view. Ideally they get disposed when the view is disposed; whether a suitable Dispose override exists still needs a look.

For the StringFormat, I'll dispose it right after DrawString. A test should hover the same row repeatedly and assert that the font instance handed out stays the same (reference-equal across calls), that it is underlined, and that it is still bold when the base font was bold.